The scene-loading method in Player looks up the scene's behaviour type in Player.Scenes four separate times: to create the instance, to read its fields, and to call Awake and Start. This is a cleanup with no change in behaviour, and it makes the method easier to read.

Right now the loading method indexes Player.Scenes[scene] again each time it needs the MonoBehaviour type. It does so to create the instance with Activator.CreateInstance, to walk GetFields(Player.Members) when collecting widget fields, and to look up Awake and Start through GetMethod. These are the same dictionary lookup with the same key. The repetition clutters the method and hides the fact that one type drives all four steps. I want a single local Type, read once right after SceneManager.loading and this.scene are set, and then used everywhere.

Behaviour should stay the same. An unknown scene key still throws at the first lookup, just as it does today, because the first use was already the instance creation. Nothing between the lookups modifies the dictionary, so the cached value is equal to what each repeated lookup returned. The widget filtering, the hiding of "btn" and the Awake-then-Start order all remain as they are. A test should load a scene and check that the fields are collected, the button starts hidden, and Awake runs before Start.